The planning function model class is hard to read and maintain because many locals carry meaningless names such as text, text2, num, num2, array, array2 through array6, value and value2. The places affected are the restart-state handover during reassignment, the function text lookup, cell-reference resolution for selector input, and the XML serialization of the variable and filter restart states. I want these locals to have names that say what they hold, and redundant temporaries dropped, so reviewers can follow the logic. Runtime behavior and the serialized XML output must stay exactly the same.

The class uses generic local names throughout. In the reassignment path, two strings hold PlanVariablesRestartNavState and FunctionFilterRestartNavState across UnAssign() and are then written back. One is called state and the other text, which hides the fact that both are saved state. Later, text2 holds planningFunction.getText(), which only replaces ObjectInfo.Name when it is non-empty. In the cell-reference loop, text holds the result of ModelApplication.ResolveAddress, which is then passed to componentList.setInputString. None of these names tells the reader what the value is.

The serialization block is the worst part. It handles the variables state and the filter state the same way. In the uncompressed branch it finds the index of "?>" (stored as num or num2) and splits everything before it on spaces (array or array4). It then copies that array into a second alias (array2 or array5) for no reason and loops over it. Each token is split on '=' (array3 or array6), and when there are exactly two parts it writes an attribute with the quotes stripped. Finally it writes the rest after "?>" raw. In the compressed branch, the result of CoCompressorUtil.Compress goes into value or value2 and is used once.

My plan is to rename each local in place: filterState, functionText and cellValue. In the XML code I use declarationEnd, tokens, token and nameAndValue. I drop the pointless array alias and iterate over tokens directly. I inline the compressed result straight into WriteRaw. Because the variables block and the filter block sit in separate scopes, both can use the same names. That makes the parallel structure obvious without the numbered suffixes.

The code suggests a larger option: pull the declaration-splitting loop into a shared helper, since it appears twice. I'm not doing that. It would change the structure of the class, and the aim here is readability with no change in behavior. A rename-only pass is easy to review line by line. Renaming text to cellValue is a slight stretch, because the value is a resolved address string. Still, it is what ends up as the selector input, so it reads better than text.

The behavior has to stay the same, edge cases included. The existing comment says that "<?xml" produces no attribute because it has no '=', and the nameAndValue.Length == 2 check keeps that true. It also says that a state without "?>" gives -1 here and Substring throws. After the rename that still happens, since I am only renaming it, not fixing it. The null check on the resolved address and the selector stays as it is. So does the rule that the name is overwritten only for non-empty text. Inlining the Compress calls keeps the same evaluation order, because each value was used immediately after it was computed.

Nothing outside this file needs to change, since only method-local names are affected. Tests should pin down the serialized output. An uncompressed state with a declaration like version="1.0" encoding="utf-8" should produce those two attributes on the header element followed by the raw body. A compressed state should produce compressed="true" plus the compressed payload. Comparing that output before and after is the simplest way to confirm nothing moved. A reassignment test that checks both restart states survive UnAssign would cover the other renamed spot.